When a code is sent to the controller, the serial data handler can act on it too early, before the controller has answered the lock byte, or it touches the form from the wrong thread. The received-data handling should only act once the controller has acknowledged, and should update the UI from the form's thread, so that responses don't get mixed up and the UI doesn't misbehave.

Right now the two send paths set Form1.code, call DiscardInBuffer, then block on sp.ReadByte waiting for a lock byte before writing "D0" or "d0". Because Form1.code already holds the value during that wait, sp_DataReceived can fire on the serial thread, see a non-empty code and start processing bytes meant only as the lock handshake. sp_DataReceived then calls Globals.glForm1.MousePointer and other form members directly from that serial thread, which is probably unsafe for WinForms controls. I'll clear Form1.code before discarding the buffer and restore it to codes only after ReadByte returns. That way the handler ignores the lock byte, and the code is live only once the lock byte has been read, just before the command is written. The timeout path already clears the code, so it stays consistent.

For the threading, I'll have sp_DataReceived check glForm1.InvokeRequired. If it is set, the handler re-posts itself with BeginInvoke and returns. I'm using BeginInvoke instead of Invoke so the serial thread isn't blocked waiting on the UI.

There's one wrinkle. ReadByte runs on the UI thread, and the marshalled handler runs later. By then the code may be set again, so a test should check that the lock byte never reaches the handler while the code is empty. It should also check that the D0/d0 reply is handled on the UI thread.